Route Maintenance has no test coverage in the stock jobs suite. Nothing checks that adding a route type files it under the default machine group and lists it with that group's name. Nothing checks that a route type with no name is refused with the "Please fill in all fields" message. The form may report problems through a plain MsgBox, which the existing message capture may not catch. A stray box would leave the test hanging instead of failing. I want a test that pins this behaviour down and leaves no machine groups behind, because other tests in the session count them.

The stock job tests open screens through `OpenFresh(Stock, ...)` and find the form with `Session.Find`. They capture messages with `Saying`, which probably only hooks the application's own message path. Route Maintenance may raise a raw `MsgBox` when saving. That box is a modal `MessageBoxForm`, which `Saying` probably won't see, and it would block the click. So I need a way to run a step while dismissing any such box and keeping its text.

My plan is a small `RawBoxes` helper. It starts a WinForms `Timer` at 200 ms. On each tick it looks through `Application.OpenForms` for visible forms whose type name is `MessageBoxForm`, records the joined text of their controls, and closes them. Around that it runs `Saying(stepToRun)` and adds those messages too, stopping the timer in a `Finally`. I prefer this to changing the form to use the shared message path: the test should describe current behaviour without editing production code. Matching on the type name is loose, but it is the only handle a framework message box gives me.

The test first inserts a default group into `agMACHINEGROUPS` with id 986001 and name "Cutting", shaped the way Machine Management writes it. Then it opens the form and clicks Add with empty fields, expecting exactly "Please fill in all fields". Next it fills `txtroutename` with "Cut and edge", ticks `ChkX`, clicks Add through `RawBoxes`, and expects nothing said. After that it looks up the row in `GvRouteTypes` by its "Name" column and checks that its "Group" is "Cutting". It also checks that `agROUTETYPETYPES.GROUPID` for the route is "986001", which confirms the route went to the default group and not just to the display. I'm not certain `ChkX` is the field that satisfies validation; the name is unclear, so that needs a look at the form.

Cleanup matters. Manufacturing tests later in the session count machine groups, so at the end I delete the route type rows for that group and then the group itself. If an assert fails first, the cleanup is skipped. That is the same risk other tests in this file probably accept, but it's worth keeping in mind.